The Mac app no longer builds against the current shared libraries. This file still uses the old uppercase record-type names (CHARREC, LOCREC, ITEMREC, CHAPTERREC, SCENEREC), and other files use yet another set of plural names. Neither set matches the record-type enum the library now exposes. References to the global helper module may also be ambiguous now that both Lorbeto libraries are imported. The app should compile again with one consistent set of record-type names, so that editing, ID prefixes and the character, location and item list windows keep working as before.

In this file, eRecord drives three things. A switch on ToWhat sends an ID to EditChar, EditLocation, EditItem, EditChapter or EditScene. A switch on EditingWhat picks PrefixChar, PrefixItem, PrefixLoc, PrefixChapter or PrefixScene. The three menu handlers call cProject.ShowCharLocItemList for characters, locations or items. All of them use the CHARREC-style members, and eRecord now uses e-prefixed singular names: eCharacter, eLocation, eItem, eChapter, eScene and, elsewhere, eNote. The file also imports LibLorbeto and LibLorbetoMac together, so an unqualified modGlobals probably resolves ambiguously or to the wrong module.

I could add old-name aliases to the enum, but that would keep three vocabularies alive: the uppercase REC names, the plural names and the e-prefixed names. Renaming at each call site keeps one set of names. The mapping has to stay one to one: CHARREC becomes eCharacter, LOCREC eLocation, ITEMREC eItem, CHAPTERREC eChapter and SCENEREC eScene. Mixing up location and item in the prefix switch would quietly produce wrong IDs. For modGlobals, I add a using alias to LibLorbetoMac.modGlobals, which pins the Mac module without qualifying every use.

The same rename has to happen in the main window, the scene editor, the chapter editor and the scene drag-and-drop table source. Those files have related API drift too: AddNote now takes its note by ref, the chapter lookup is now get_ChapterByID, field and scene-ID access now goes through indexers, ViewPointID is now a property, and the pick-chapters dialog checks DialogResult.OK. At a minimum, a test should confirm that the project compiles. After that it should check that each record type reaches its own editor and its own prefix, and that each of the three list menu commands opens the right list.